The operator methods in StackMachine (Xor, Or, And, Not, Negate, ShiftRight, ShiftLeft) each store a type code in a local named typeCode and then switch on it on the next line. The local is used only for that switch, so it adds a line and a name without making anything clearer. I want these methods to switch on the computed type code directly, with dispatch behaviour left as it is, so the operator code reads more compactly and matches the similar tidying done in the operand classes.

Each of the binary operators (Xor, Or, And) calls CommonTypeCode(left, right), stores the result in a System.TypeCode local and then switches on that local. The unary and shift operators (Not, Negate, ShiftRight, ShiftLeft) do the same with value.GetTypeCode(). Within the lines I can see, the local is read only by the switch. It is probably not used later in any of these methods either, but I still need to check each method body through to its end before I drop the name.

The fix is to put the call straight into the switch expression. It is still called exactly once, in the same place, so the order of evaluation and the number of calls do not change. That matters because CommonTypeCode and GetTypeCode are virtual, or at least non-trivial, calls. Every case label and case body stays as it is, and so does the comment in ShiftRight about unsigned shifts filling with zeros. I considered caching the value in a shared helper, but that would add a layer for no gain. Leaving the locals in place would be inconsistent with the operand classes, where SetValue, ToInt322 and GetTypeCode are being cleaned up in the same way by removing temporaries and assigning or returning directly.

There are no new edge cases, because the set of type codes each switch sees is the same. The main risk is a default branch or a later error message that refers to typeCode. If one exists, it has to call the method again or keep the local, so I'll look for any such use. Tests that run each operator across Int32, Int64 and the other handled type codes, including unsigned right shift and the fallback for unsupported types, should pass with no changes. Their purpose is to confirm that dispatch behaves the same.